Many source files in the codebase carry using directives for namespaces they no longer reference. This adds noise, obscures real dependencies between assemblies, and makes it harder to see what each file actually needs. We want those stale imports cleaned out across the affected files with no change in behaviour.

This event-related file imports a set of namespaces. Some of them appear unused: Privitix.Reflection.Web.UI, Privitix.Security.Web, WelmeRel.Online.Security, WelmeRel.Database and WelmeRel.Online.Geo. They make the file look as if it depends on web UI, security, database and geo code. I am dropping those directives and leaving the rest alone, including the Comparer alias to the generic EventExpression comparer. The same sweep covers the other files that carry stale imports.

The risk is removing a namespace that still supplies something. That could be an extension method, an attribute, or a type that only conditional code uses. Before deleting each one I need to confirm that nothing in the file resolves through it. I also need to check that no ambiguity appears once a namespace is gone. The test is simply that the solution still builds without new errors or warnings, and that the existing tests behave the same, since behaviour should not change.